If a game is saved while a neighbouring dispatcher such as Almelo has a pending route action that needs permission from the player, that action no longer waits for permission after the game is loaded. The action's handling type is not kept across save and load. After loading it falls back to its default, so the route may be set without the permission the player was supposed to give. A loaded game should behave the same as it did when it was saved, and a route action that needed permission should still wait for it after loading.

A route action in the Interlocking namespace copies its state into a serializable data struct in the Serialization namespace when the game is saved. It reads the state back from that struct when the game is loaded. The struct has fields such as TimeToCallCourtesy, TimeToCallForPermission, TrainGUID and UniqueID, but nothing for HandleType. The restore code says so in a comment: HandleType is not part of the saved data and stays at its default after restore. MustWaitOnPermission is probably worked out from HandleType, so a Permission action loses its waiting behaviour once the game is reloaded.

The fix is to add a Signal.AutoHandler.HandleType field to the data struct, fill it from HandleType when saving, and assign it back when restoring. That replaces the comment. I could instead try to work the handle type out again on load, from the signal or the dispatcher. But the type is given per action when the action is created, as the constructor argument shows. Storing it directly is the only way to be sure the loaded value is the same one the player had.

Saves are binary-serialized. If the struct is marked serializable, the BinaryFormatter probably tolerates a new field. Saves written before this change would then load with the default handle type, which is what happens today, so they are no worse off. That is worth confirming with the project's serialization settings. Nothing else in the restore path should need to change, but I still need to check that no other copy of the route action data leaves out the field.

The test needs to go through the real path, not a shortcut. It should save through sim.Save and the binary formatter, then build a fresh Hengelo Sim the way Main.LoadExisting does. That means setting TempLoadData, settings, timetable metadata, Loading, and both Load calls. For the case, I add a Permission-type AI_RouteAction for AML1 to the Almelo dispatcher's ToDoList. The test then asserts that the first to-do item of the loaded Almelo neighbour still reports MustWaitOnPermission. Saving needs a requestNotepadData handler, so the test attaches an empty delegate.